The CipherLab scanner's background monitoring thread dies when a single read of the device fails while the scanner's reply is being parsed. Disposing the scanner also leaves the monitoring loop running. Monitoring should survive a bad read and keep polling, and disposal should stop it.

Today the monitor thread sets _isThreadActive itself, inside its delegate, and then loops: it calls TriggerScan, raises OnBarcodeReceived for each code, and waits before the next read. If TriggerScan throws while parsing a malformed or partial response, nothing catches it, so the worker thread ends and monitoring stops without any signal. The parsing failures I expect are FormatException, ArgumentOutOfRangeException, OverflowException and NullReferenceException. I will catch only those, in a filtered catch, and treat the read as an empty list so the loop goes on. A bare catch-all would hide real faults, so I avoid it. Setting the flag inside the thread is also racy: a StopMonitoring that runs before the thread starts gets overwritten. So I set _isThreadActive before the thread is created.

Dispose(bool) currently does nothing for managed state. When disposing is true it should call StopMonitoring. Per the existing comment, the loop may still finish one more wait before it exits. Tests should check two things: a TriggerScan that throws FormatException does not end the loop, and Dispose clears the active flag.